The level tests wait for game events by stepping the world in hand-written loops. Some loops are bounded and fall through to a vague assertion when the event never comes. Others are unbounded and hang the whole run. A test whose awaited event never arrives should stop within a set budget and fail with a message that names the awaited event.

In this file there are three waits: the flyer's climb, the boss's orb and the player's release. Each is a bounded for loop that steps the world while a condition holds and gives up after 300, 100 or 400 steps. When the budget runs out, control falls silently into the next Assert.Equal or Assert.False, so the failure shows a velocity, count or caught-flag mismatch and says nothing about the wait that timed out. Elsewhere it is worse: loops like `while (wizard.bossBattle) World.Step();` or `while (!bat.thirdStage)` have no bound and hang the run on a regression.

I'll route every wait through one shared helper on WorldTest. It takes a predicate, a description of the awaited event, a step budget and an optional action that defaults to a single World.Step. It fails with the description once the budget is spent. Taking an action covers the shoot-until-dead loops, the "shoot bats until one drops a power" loops, and the case that steps five at a time. The helper's predicate must accept GameObject results through Unity's implicit bool, or the callers need an overload. The bounds in this file stay as they are. A test of the helper should pin down that it returns as soon as the condition holds and that it fails, naming the event, at the budget.